With multitouch, the invisible camera-rotate button releases when any finger is lifted. Lifting a different finger while still holding the button clears it, so rotation stops unexpectedly. The button should release only when the finger that pressed it is lifted.

Today, in botonCamaraInvisible, the loop over touches sets tocaBotonRotarCamara to true when a touch begins on the botonRotarCamara GUITexture. A later branch also sets it true again, but nothing there clears it. The release check only tests that the phase is Ended and the flag is set. It never checks which touch is ending, so any finger lifting anywhere on screen clears the flag. That happens even when the finger holding the button is still down.

I plan to store the fingerId of the touch that begins on the button in a private int that starts at -1, and to require a matching fingerId before clearing the flag. The Began handling and the set-only branch stay as they are. If the stored finger is stale, its Ended should already have cleared the flag, so the -1 sentinel is mostly defensive. Canceled touches are still not handled, and that is probably worth a look. A test should hold the button with one finger, lift another, and check that the flag stays true. It should then lift the holding finger and check that the flag clears.